A rune template object built with the empty constructor and saved once inserts its row, but every later Save tries to insert again instead of updating. That produces duplicate inserts or failures. Likewise, after an Update changes TemplateID, the next Update still looks for the row under the id captured at load, so it no longer finds the row. Saving the same object repeatedly should behave predictably: the first save inserts, later saves update the same row, even after its id has changed.

Right now Save picks between Update and Create only by m_bExistInDataBase, and only the id constructor sets that flag. A successful Create runs ExecuteScalar and returns true without touching the flag, so a second Save on that object calls Create again. Update matches the row through @OldTemplateID, which holds m_iOldTemplateID. That value is captured at load and never refreshed. For a created object it stays 0. After an Update that renames TemplateID, it still holds the old id. In both cases the next Update matches nothing, returns false, and leaves Message unchanged.

The fix is to record the row's state when a write succeeds. After Create's ExecuteScalar I set m_bExistInDataBase to true and set m_iOldTemplateID to m_iTemplateID. In Update I refresh m_iOldTemplateID only when Result == 1, so a failed update keeps pointing at the row that is really there. I could have made Save check the database for an existing row each time, but that adds a query and changes the documented rule that an empty-constructed object inserts on its first Save. Tracking state locally keeps that rule and only fixes the follow-up saves. Delete still doesn't reset the flag. I'm leaving that alone, and the field comment should say so accurately, along with the comments on Save and @OldTemplateID.

Tests should check three things. Create followed by a second Save issues an update, not another insert. Changing TemplateID, saving, then changing a field and saving again updates the renamed row. An update that matches no row leaves the old id unchanged.